Other components have no way to learn when a specific server response should act as a general trigger. Today, the protocol layer only raises events for fixed cases such as pushes, market initialisation and kicked users. We want a generic trigger notification that handlers can subscribe to, so new reactions do not each need a dedicated event.

The protocol class exposes a set of internal events of type ResponsedEventHandler, including Pushed, MarketInitialed and KickUsers. Each one is tied to a particular kind of response. When a DataResponse arrives that should simply wake up some listener, I have nothing generic to raise. Adding a new purpose-built event for every such case would keep widening this class, so I'd rather add one more event of the same delegate type, Triggered, with a public method that raises it for a given pack. It follows the same pattern as the others and uses a null-conditional invoke, so nobody subscribing is harmless.

The event is internal while the method is public. That means outside code can fire a trigger but only assembly code can listen, which probably fits how the other events are consumed. The dispatch code that decides when to call the method, and the subscribers, live elsewhere and still need wiring. A test should check that subscribers receive the exact pack passed in, and that calling with no subscribers does not throw.